In the merge-mode dialog the union-mode radio group is empty, so users cannot choose between 共通表 and 分组交叉表. The copy action does nothing, and the related event leaves the input unfocused. Merging needs a chosen mode, with a sensible default.

Right now these handlers in the form are empty. ForgotExpression should set up propertyModel, but the radio group gets no items, so no EExcelUnionMode can be picked. RateExpression ignores its event. VerifyExpression, under the copy region, never forwards to the copy logic. I'll fill propertyModel with two RadioGroupItems, one for each EExcelUnionMode value, captioned 共通表 and 分组交叉表. Keeping the enum as the item value means callers read the mode directly rather than parsing text. I'll set SelectedIndex to 0 so 共通表 is the default and the mode is never unset. RateExpression will focus _ComposerModel.CustomEdit, which is probably the combo box on the column control. VerifyExpression will delegate to PatchExpression and pass both arguments through, so the copy behaviour lives in one place.

One edge case is that AddRange appends. If ForgotExpression runs more than once, the items duplicate, so I still need to check that it is called only during initialisation. A test should pin down the two items in enum order, the default selection being 共通表, and that the copy handler reaches PatchExpression.